The head of a node's incoming-edge list is reached through a member named `YX3r`. The name says nothing about what it holds, so every loop over in-edges is hard to read. Next to it, the chains read `.NextLinked` and `.Source`. Wherever in-edges are walked, including the port-alignment coordinator, the member should carry a self-describing name that makes plain it is the first incoming edge. Behaviour must not change.

In `PortAlignmentCoordinator`, four loops walk a node's incoming edges starting from `node.YX3r` and following `edge.NextLinked`. One is in the candidate check, one is in `HasTopDirectedEdgeAtNode`, and two are in the per-node target port-group union-find pass and its post-processing. What the loops do tells me `YX3r` is the first in-edge: the code calls `GetUnmodifiedSpecifiedTargetAlignmentCandidate` and `IsTargetDirectedTop`, and it reads `TargetPortGroup` and `TargetPortAlignment`. Elsewhere the same loops read `edge.Source`, which fits. The name itself is unclear, though, and readers have to work out its meaning from context every time. I'm renaming it to `FirstInEdge`, in line with how `NextLinked` and `Source` are already named.

The rename is at the member level, so every use across the project has to move together. That covers the network-flow, min-cost, grid assignment, organic, hierarchical and partial-layout call sites, and any leftover reference will fail to compile. I'm not adding a wrapper property or an alias, because keeping two names for one field would bring back the same confusion. The loop bodies and iteration order stay exactly the same. There's no new edge case, but ordering-sensitive code such as the in-edge order restorer depends on that order staying identical, and it does. The existing layout tests should pass unchanged. The main check is a clean build with no remaining `YX3r` references. A port-group alignment test over several grouped in-edges would confirm the coordinator still behaves as before.